The notes base classes cannot be built because they declare interfaces under a WUL namespace the project does not use. As a result, notes and their attachments cannot be read from a backup. Notes support should compile against the project's own interfaces so notes can be listed.

Right now BaseNoteAttachment<T> lists WUL.IO.IRenamableTitledObject, WUL.IO.ITitledObject, WUL.IO.ITimeObject, WUL.Data.IDataItem and WUL.Data.IRecoveryDataItem among its interfaces. Those qualified names probably do not resolve in this project, while the notes interfaces such as INoteAttachment live in ZALRELIN.Device. I could add aliases or a small WUL shim namespace, but that would leave two names for the same contracts. I would rather refer to the interfaces by their plain names and let them resolve through the enclosing ZALRELIN.Device namespace and the ZALRELIN.Common using. I still need to check that each of the five names actually exists there and is the same type the other media classes use. The rest of the declaration stays as it is: the base class BaseFileMedia<T>, IMobileItemSync, IThumbnailMedia, IIntIdKeyDataItem and the constraint on BaseNoteAttachmentRecord.

BaseNoteItem and BaseNoteFolder need the same cleanup. Those two also get an explicit IMobileItemSync.Save that throws, because their stores save them. For attachments I still need to confirm whether BaseFileMedia<T> already supplies Save. A test should build a notes store and check that the "notes" command prints the attachment line for photo.jpg with its image/jpeg type.